Collecting a daily reward does not reliably grant the reward for the day being claimed; the item amount can belong to a different reward tier. Collecting should give exactly the reward that day's claim is for, and tests should check the granted amount.

When `_reward` is still null, `DailyReward` builds it with `_content.GainReward(State.currentReward)`. The existing test only asserts that `Collect()` returns something non-null, so a modifier of the wrong tier passes unnoticed. My guess is that `State.currentReward` is not always in step with the claim being made at that moment. It may be refreshed or advanced at a different point in `Load`, so it can drift from the day the claim belongs to. Deriving the reward from `_data.timestamp` through the existing `Reward(timestamp, offset)` helper ties the grant to the stored claim data rather than to mutable state. The offset to pass is -1, and I still need to confirm how `Reward` reads that value.

The test should assert values, not just presence. A Common claim at timestamp 100 should produce a modifier with `Current` equal to 5. The Rare claim after reloading at 101 should give 10. The checks around them stay as they are: collecting a second time returns null, and the streak resets at 103. The amounts depend on how the test content configures each tier, so I'll check that setup.